The program's form cannot take part in the shared firmware-compatibility flow. That flow reports incompatible modules as a list of incompatible-module entries, passes a view navigation object, and expects a prompt it can await. The form's PromptUpdateFirmware only accepts plain device modules and returns nothing, so it cannot be plugged in. Separately, the "updating firmware" lightbox is requested under a key that no longer matches the lightbox that should appear, so the progress overlay is wrong. Both need fixing so that firmware updates can be offered and shown from this form.

Today PromptUpdateFirmware takes an IFirmwareInstaller, a list of IDeviceModule, a FirmwareVersion and a firmware path. It asks the user through the Melbevo lightbox messages and stores a command that Yes runs. The two ShowUpdatingFirmwareLightbox overloads raise the overlay with MelbevoLightbox.FirmwareUpdating and then clear _firmwareUpdateLightboxCommand. The compatibility check that now reports IncompatibleFirmwareModule entries probably expects a callback taking a view navigation object, the installer, those entries, the version and the path, and returning a Task. The existing method has the wrong shape for that.

Rather than rewrite the prompt, I'll add a static overload with the expected signature. It projects each entry to its Module with ToList, calls the existing PromptUpdateFirmware, and returns Task.CompletedTask. The view navigation goes unused, because this form prompts through lightbox messages and not through page navigation, and the doc comment will say so. This keeps the one real prompt path. One consequence is that the returned task completes as soon as the prompt is raised, not when the user answers. Callers that await it should not expect the update to have started or finished. That is worth checking where the callback is wired. The module sequence is enumerated once by ToList, so a lazy sequence is evaluated at call time. A null sequence is not guarded against.

The overlay key changes from FirmwareUpdating to Firmware in both ShowUpdatingFirmwareLightbox overloads, the version one and the path one. The lightbox enum and its view mapping elsewhere still need a look to confirm Firmware is the right entry. A test should pin down three things. The new overload passes exactly the modules from the incompatible entries, along with the version and path, to the existing prompt. It returns a completed task. Starting an update raises the Firmware lightbox and clears the stored command.